Several test classes in the Fertil tests (ConfiguracaoTests, TesteTelasTests, ControladorTests and perhaps more) each define their own private copy of a tiny helper. It casts a bound ICommand to SynchronizedCommand and awaits ExecuteAsync, the way a view's button would run it. The copies are identical. A change to how commands are run in tests means editing every class, and a new test class has to paste the helper again. I want one shared way for tests to run a command and wait for it, next to the existing test terminal utilities. Test behaviour should stay exactly the same.

Right now each test class carries a private static Task Executar(ICommand comando, object? argumento = null). It casts the command to SynchronizedCommand and returns ExecuteAsync(argumento). The tests call it on screen and controller commands such as ComandoSalvar, ComandoAlterarStatus and BtnSalvarDispositivoControlando, then assert on the simulated machine or on MessageDialog.Mensagens. The copies in ConfiguracaoTests, TesteTelasTests and ControladorTests match character for character. Other test classes probably hold the same copy, so I'll search the test project for the cast before I finish.

The static Terminal class in Fertil.Tests is already where shared test plumbing lives. It has Novo to build a TerminalSimulado and Ate to poll a condition with a timeout. Tests already call Terminal.Ate, so a Terminal.Executar fits the same style. Every call site becomes Terminal.Executar(...) with the same arguments. I could make it an extension method on ICommand so the calls read comando.Executar(). That would put a test-only method on every ICommand in scope, and it would look unlike Ate. I could also push a base test class. That only fits classes that can take on inheritance, and TesteTelasTests already has its own static helpers like Motor. A plain static method on Terminal is the smallest move and the easiest to find.

The body does not change: the same hard cast, the same optional argument, the same returned Task. Terminal needs a using for Solribex.Presentation.View, where SynchronizedCommand probably lives, judging by the namespace. The test files keep their own usings. I'll check whether their import of that namespace is still needed anywhere else once the helper is gone. If not, it can go, but leaving it is harmless.

There are two edge cases. The hard cast stays. If a command is not a SynchronizedCommand, the test fails with an InvalidCastException, and I'd rather keep that than quietly fall back to ICommand.Execute. Execute is fire-and-forget, so the asserts would race the work. The optional argument also has to keep working. ControladorTests passes a section to ComandoAlterarStatusSecao, and that call must still compile and behave the same.

Call sites that use the null-forgiving operator, like tela.Confirmar!, still pass a non-null ICommand, so nothing changes there. No production code is touched. This is purely a test-project refactor.

No new test is needed. The existing tests are the check: they should compile against the shared helper and pass exactly as before. That covers the saved calibration values, the "Configuração salva com sucesso" messages, the section status arrays and the sensor's ConfiguracaoRecusada message. A successful build does not show that no private Executar copy is left, since every call names Terminal.Executar and a leftover copy would neither shadow nor clash with it.